The sound queue plays every wave it is given, in order, even after it has gone stale. Some cues, such as an idle prompt or a hint, only matter until the next thing happens. When new speech or a pause is queued, those stale cues still wait their turn or keep playing, which delays the new sound. Callers need a way to mark a queued wave as disposable when they enqueue it. A disposable wave should be dropped from the queue, or cut off if it is already playing, as soon as any other wave or silence is enqueued.

The queue's enqueue paths add a CsWave or a CsSilence to syncSoundQueue and call StartPlaying. PlayNextSound dequeues the next entry. For a silence it starts a timer; for a wave it always plays the path with EsSoundPlayMode.Async on soundQueueChannel. The mode stored in CsWave is never looked at, and nothing tracks what the channel is playing right now. So the queue has no way to treat one entry differently from another. That is the gap: a disposable wave needs a mode flag that the queue actually honours.

I'll give the mode enum a DumpOnEnqueue flag (16), alongside Async (1) and Loop (8). Callers in other projects also move from the old asynchron member name to Async, so those call sites need updating. In the queue I keep a static currentMode. PlayNextSound resets it to Async and sets it to the wave's Mode only when it starts a CsWave, so a silence never counts as dumpable. A new DumpWaves runs before the enqueue in both the wave path and the silence path. Under the queue's SyncRoot lock it copies the entries, clears the queue, and re-enqueues everything except CsWave entries that carry the flag. It does not filter with a dequeue loop, which would race with the player. Then, if currentMode has the flag and the channel is not finished, it resets currentMode and calls CsSound.Stop. The stop should end the sound the normal way, so the finish handling starts the next element. That assumption still needs a look in the playback end handler.

Edge cases to cover: a non-dumpable wave playing while dumpable entries wait; flag combinations such as Async | DumpOnEnqueue; and a silence enqueued after a dumpable wave. Tests should show that enqueuing removes only flagged waves and keeps the order of the rest, and that a playing flagged wave is stopped while a playing normal wave keeps going. They should also check that enqueuing onto an empty queue does nothing extra.